Time axes can only be expressed in milliseconds, seconds or minutes. PIM Finder measurements run at far finer time scales, so their X axis and default ranges should be available in microseconds and nanoseconds, and converting those to and from the existing time units should work like any other time conversion.

The time converter keeps a Units list of ms, s and min. It routes every conversion through seconds: ToSeconds multiplies or divides by the unit's factor, and the inverse switch does the reverse. Any other unit reaches the default branch and throws an ArgumentException. So once the enum gains Microseconds and Nanoseconds, nothing here knows about them. The category lookup and CanConvert would either throw or refuse them. I keep the seconds pivot and add both units to the list and to both switches: divide by 1e6 and 1e9 going to seconds, multiply coming back. I also update the comment listing the handled units.

The category mapping, CanConvert and the central Convert dispatch elsewhere also need the new units, or the calls never reach this class. The view model's PIMFinder defaults are moving to nanoseconds, so those conversions have to succeed. Tests should check round trips such as 1 s to 1e6 µs and 1e9 ns, and ns to min. They should also check that a non-time unit still throws.